Gun type is tracked with bare numbers: 1 means sniper and 2 means assault, and these are scattered across the level selection, upgrade, in-game UI and test code. Writers and readers of mi_Guntype should use the named player types already defined in LevelInfo, so the meaning is visible and cannot drift.

Test_Selection picks a scene by level parity. Even numbers set StaticVariables.mi_Guntype to 2 and load "Assault_Forest", and odd numbers set it to 1 and load "Sniper_Forest". The same literals appear in LevelManager, LevelSelectionHandler, LevelDetails, GameManager, InGameUIHandler and UpgradeManager. LevelInfo.e_PlayerType already names these values, and its doc comment says they must match mi_Guntype. I am not changing mi_Guntype itself to the enum type. It is an int that is probably persisted with a saved default of 1, and changing its type would touch storage and every reader at once. So I cast the enum members to int where the value is assigned or compared.

Behaviour must not change. Sniper has to stay 1 and Assault has to stay 2, and I am updating the LevelInfo comment to say so. Checks that treat anything other than sniper as assault keep that fallback. A test should confirm that an odd level still yields 1 with Sniper_Forest and an even level still yields 2 with Assault_Forest.